The placeholder data tables (enemies, medals, stages, areas, classes, jobs, weapons) are each built by their own hand-written loop helper. Row lookup is also copied almost unchanged into several files. This repetition makes the tables tedious to read and maintain. The tables should read as compact, declarative definitions, with one shared lookup. The resulting rows must stay exactly the same.

Today `enemy_data` is initialised through a private `makeEnemyData(408)` helper. It allocates a jagged array and fills each row in a for loop with 16 string columns: number, sprite "0", "敌舰" plus the index, size "32", armor 50 + 10·i, the main, sub, barrage and generator ids as i modulo 155, 112, 65 and 110, and the blueprint as i % 160. The helper exists only to run that loop, and the same pattern is repeated in the medal, stage, area, class, job and weapon tables. I want each table to be a single field initialiser built from `Enumerable.Range(0, 408).Select(...).ToArray()`, keeping the column comments so the layout stays readable. That means adding `using System.Linq`.

The main risk is changing data by accident. The count must stay 408 and the index must still start at 0. Every expression has to carry over exactly, including the modulo bases and the armor formula, and each row must still have 16 columns. Because Select keeps the order of Enumerable.Range, the rows stay in index order. A test should check that the table has 408 rows and that column 0 equals the row index. It should also spot-check a few rows, such as 0, 154, 155 and 407, against the old formulas. The other tables need the same treatment, and their duplicate row lookups should route through `WeaponData.getRow`.